Several parts of the sprite engine misbehave, and the tests do not catch them. Paused reports the opposite of the engine's real state, and pausing does not freeze engine time. When the pointer moves onto empty area, the last hovered sprite keeps its hover look. A press released over empty area is lost. A chained timeline event loses its start and end mute periods when the event before it triggers it, so its unmuted part starts at the wrong time. These break buttons, animations and sequencing, and each one needs a test that fails today.

I start with the engine's Paused property. The getter returns StopWatch.Active, and the setter starts the stopwatch when the value is true and stops it when the value is false. Both are inverted. A running engine therefore reports itself paused, and pausing starts the clock. The fix is to negate the getter and swap the two branches in the setter. Pause and Unpause probably go through this property, which I still need to check. The test calls Pause, asserts Paused is true, sleeps, and checks that Time has not moved. It then calls Unpause, sleeps, and checks that Time has advanced.

The mouse handling assumes there is always a sprite stack under the pointer. When sprite1stack is null, nothing runs. The sprite that was last hovered never gets a move event telling it the pointer has left, and a button-up over empty area is never passed on to the sprites that were pressed. I add a branch for the null stack. It raises OnSpriteMouseMove with no button at fLastMousePosition, and on a mouse-up it calls HandleMouseUp. I could have built a fake empty stack and sent it through the existing loop, but a plain branch keeps the normal hit path unchanged. The test moves the pointer from the button to (10,10) and expects the button to go back to red. It then presses on the button, releases at (10,10), and expects the button to show red with the click count still at 1. A release away from the sprite is not a click.

TriggerNextEvent sets NextEvent.StartTime to the trigger time minus the start mute, then restores Duration. The time setters keep the old unmuted times, so moving the event changes its mute periods as a side effect. I save StartMutePeriod and EndMutePeriod before the move and write them back afterwards, so the mutes move together with the event. The test chains two ChangeSpriteXEvent objects. The second has a start mute of 50. After the first one ends, the test asserts that UnmutedStartTime equals the first event's end time and that StartMutePeriod is still 50.

In the render path, g.Clip returns a new Region each time it is read, and the intersect call never disposes it. I wrap it in a using block. I do not expect this to change any pixels, but it stops a Region from being leaked on every sprite drawn.

The test file also covers other behaviour that changes in files I still have to review. Removing a sprite from its space must clear its pixels. A SpriteFrameList has to report false from ClearEachSpriteFrameNowAndReloadLaterIfNeededAgain when one frame was set directly, while the file-backed frame reloads new content. FilenameToSpriteFrame must throw FileNotFoundException for a missing file and must not grow the list. A ParentSprite with its own children must not clip the siblings drawn after it. SetFrameSet with postponed loading must still give the sprite the frame size, 40 by 30 for that strip. A layer that shows an offset area at half size must map both drawing and hit-testing correctly. In the pages test, page 2 becomes 40 wide, and a click on the background around the last page must report both a done click and a page click. After Hide, setting CurrentPageIndex to 0 must stay at 0 while pending events run.

Edge cases I want covered are a release over empty area with no earlier press, and triggering an event whose mutes are zero. In both cases the new code should behave the same as the old.